Two problems with exercises. A cloned exercise loses its goal settings: increment, sets, reps, weight and minutes. And when an exercise's icon loads, the update notification fires before the new icon is in place, so listeners still read the old one. Clones should keep their goals, and listeners should see the fresh icon.

The clone method rebuilds the copy through DeSerialize. It then sets m_parentServerID and Sprite by hand, because those setters run while the parent ID is still empty. The goal properties (GoalIncrement, GoalSets, GoalReps, GoalWeight, GoalMinutes) get no such fix-up, so the clone probably ends up with default goals. Probably they are lost the same way the parent ID is. Copying them explicitly after deserialization matches how Sprite is already handled. It also avoids reworking the serialization order. I still need to check whether any goal setter has side effects that depend on the parent ID, since they will now run after it is set.

In the icon-loading path, OnUpdated is raised before Sprite = exerciseIcon. The existing comment even warns that handlers see the old icon. The fix is to move the notification after the assignment and correct the comment. Tests should cover two things. A clone's five goal values should equal the source's. And an OnUpdated handler that reads Sprite should get the newly loaded icon.